Scrolling a horizontal list to a given item puts it in the wrong place whenever the panel does not start at the origin. The animated scroll flies to a near-absolute x, or gets overridden by the bounds snap. The instant scroll also drifts the panel vertically and in depth. The computed target ignores the panel's starting x and falls back to zero. Jumping to an item should move only horizontally, land where intended, and play the intended animation, so lists placed anywhere in a layout behave correctly.

In the animated path, when `scale.x` is 1 and `targetPos.x` is positive, the code takes `num` as `targetPos.x` minus the current local x. It then builds the spring target as `-num` on x. `SpringPanel.Begin` takes an absolute position, so the panel heads toward `-num` and not toward the current x shifted by `-num`. That is only right when the panel sits at x = 0. After this, `RestrictWithinBounds(false)` runs and starts its own spring from the same frame, so the intended motion doesn't play. I want the target to be `mTrans.localPosition.x - num`. I'll run the bounds check first and start our spring after it, so ours is the one that plays. I still need to check whether that target can land outside the bounds in some cases, since nothing restricts it afterwards.

The instant path has the opposite mistake. `MoveRelative` takes an offset, but the vector carries the current y and z, so each call pushes the panel by its own y and z again. The offset should be `-num` on x and zero on y and z. The bounds check after it can stay where it is, because no spring competes with it there.

The index-based calculation builds `v` from `-num` with the original y and z. Its x ignores `m_ori_panel_pos.x`, so it should be the original x minus `num`. `v` also starts as `Vector3.zero`. If neither the horizontal nor the vertical branch assigns it, the panel would be sent to the local origin. Starting `v` from `m_ori_panel_pos` means "no move" keeps the original position. The vertical branch probably needs the same kind of check.

Tests should use a panel with a nonzero starting x, y and z. After the instant move, y and z should be unchanged. The spring target should be the current x minus `num`. The index-based target should include the original x offset.